The mini slots bonus flow has no end-to-end test. With the default replies file, a spin fills the red bonus bar and opens the bonus cards. Picking a card should trigger an exchange with the server (the reply known as "Erxmsx") and reveal the prize on the card's front. Without a test, a regression in this path would go unnoticed. The test should run from login to the revealed prize and require that no exceptions occur.

The test class already drives whole game runs through `GameRun`: log in, step to home, find views by their scene path and step until some condition holds. The nearby Limbo test works the same way. Nothing covers the red bonus bar of the mini slots, though. That is where a spin leads to the bonus cards, a pick exchanges a message with the server and the prize text appears. The message names "QMsJ" and "Erxmsx" are unclear to me. I only treat them as markers in the received traffic.

I want the test to act the way a player does rather than call into the model. It opens the slots through `MiniSlotsButtonView` and waits for "QMsJ" before spinning, so the machine is ready. It then steps until "Card 1" under Bonus Cards is shown, because the cards appear asynchronously. Next it clicks the card's `backCard` with `AvatarSlotsSteps.Click` and steps until `frontDescription` contains "HAIR". I expect that prize from the default replies. Finally it asserts that "Erxmsx" was received and that `run.Exceptions` is empty. This only adds a test, so no production code needs to change.